Winning a drive pays out the RP prize for the next drive rather than the one just won. The first successful drive gives more than its stated prize. The reward should match the drive the player actually completed, and the drive test should check that amount.

In the drive-end routine, GameController only picks `prize` (TutorialDrivePrize or DrivePrize) after the success branch has already raised noOfSuccessfulDrives. DrivePrize probably scales with that counter, so a win pays at the next level. That is why DriveTests expects 2300000 * Math.Pow(1.87f, 1) for the first drive. The fix is to read the prize before the counter changes, next to where success is decided, rather than trying to undo the scaling afterwards. I also move the score cap to DriveGoal up beside it. Tutorial wins do not raise the counter, so they are unaffected either way.

In the test, the first successful drive should now give exactly 2300000 in RPEarnedFromDriving. The other assertions stay the same: noOfSuccessfulDrives is 1, moneySpentOnDriving is 40000, and driveElapsed is back to 0. With Math gone, the test no longer needs `using System`.